Reading game-state datagrams from My Summer Car relies on BinaryFormatter, which recent .NET versions mark obsolete and no longer support, so packets can't be read there. The packet bytes should still decode into the same packet object with its field values filled in.

Today the method wraps the byte array in a MemoryStream and hands it to a BinaryFormatter. Its Binder is a PreMergeToMergedDeserializationBinder, and the result is cast with "as DataPacket". That whole path depends on BinaryFormatter. I could keep it running by switching on a runtime compatibility setting, but I'd rather drop the dependency. The binder already maps the stored type name to a local type, so I keep it. I decode the payload with NrbfDecoder.DecodeClassRecord, pass the record's assembly and type names to BindToType, create the type with Activator.CreateInstance, and copy each public field from the record member of the same name using GetRawValue.

This depends on a few things. The bound type needs a parameterless constructor. Its fields must be public instance fields of primitive or string type, because nested objects or arrays come back as records rather than values, and SetValue would reject them. The result is no longer cast to DataPacket, so callers probably still get the bound type, but that needs a look. Whether the project needs a package reference for System.Formats.Nrbf also still needs a look. A test should decode a known packet payload and check every field value, and should cover a pre-merge type name being remapped by the binder.